The field declarations in this script class are split by leftover comments like "//Phase 2", "//Phase 3 xD", "//Phase 4", "//Phase 5" and "//Phase 6". They no longer describe anything useful and clutter the class. Please remove them so the declarations read cleanly.

The class declares a long run of private and public static fields, such as drawShardSwitch, alpha, enemylist, sendTextTimer, iLocal_910, CocaineStackAmmount and OpenDoorSub1Switch. Between groups of them sit "//Phase N" comments, one of them with a joke suffix. These markers don't explain what the fields are for, and the grouping they suggest is probably just the order the fields were written in, not a real structure. So they're noise. I'm removing only the comment lines. Every field declaration, its type, access modifier and initializer stays exactly as it is, so behavior can't change.

I considered replacing the markers with descriptive section comments or moving the fields into regions. That would mean guessing what each group means, which is beyond this cleanup. Some blank lines stay where the comments were, and that's harmless. A normal build is enough to confirm that nothing but comments went away.